When a PVE fight opens, the gem board stays empty: InitGem does nothing, so no gems appear and there is nothing to match. The board should be filled at the start of each fight. Cells the stage's gem-start data sets should get that colour. Every other cell should get a random colour. No random fill may create a ready-made row or column of three.

Right now InitGem has an empty body, so the board is blank when the fight begins. The stage names its preset gems through the battle data's gemStart. Main.config.gem.GetStartData returns a list of GemStartData (col, row, type) for it, or possibly null, so I have to guard against that. I'll build an 8×8 working grid and store each type plus one, so 0 can mean "not decided yet". I walk it row by row and column by column. A preset cell keeps its value. An empty cell draws from GetRandomColorGemType until the colour does not complete three in a line. Then I create the gem with PVEGemItem.Create using the real type.

For the line check I count matching neighbours in both directions, horizontal and vertical, and stop at the 8-cell edges. The check has to look both ways, not only back toward cells already filled, because preset cells later in the walk are already in the grid. Preset cells skip the check, since the stage layout is authoritative even if it forms a line. A test should fill the board for a stage and assert two things: every preset cell keeps its type, and no random cell sits in a line of three.